The five coclass interfaces in the BRADATOR namespace sit at the end of one large shared interop file: QueueDetailsResponse, QueueOverflowDetails, QueueOverflowDetailsRequest, QueueOverflowDetailsResponse and ReasonCodeDetails. Other interop types in the namespace, such as the I*/I*_Event interfaces and several enums, are being given their own files. Because of this, the types are hard to find, review and diff, and edits to one often clash with edits to another. Each of these five coclass interfaces should live in its own file, with its GUID, CoClass target, TypeLibType value and base interfaces exactly as they are today.

Near its end, the shared file declares five public interfaces inside namespace BRADATOR. Each one carries CoClassAttribute pointing at its matching *Class type, a GuidAttribute, and TypeLibTypeAttribute with the value 34. Each one combines the matching I* interface with its I*_Event interface. The bodies are empty, so these declarations do nothing except give COM interop its metadata. The I* and _Event interfaces they build on are now getting separate files, and these five are the odd ones left behind.

My plan is to cut these five blocks out of the shared file and give each a small file of its own under namespace BRADATOR. I will copy the attributes exactly, so the GUIDs (E15BF193…, C52E97FC…, 0CC98C69…, C8ADE596…, 0862F757…) and the short 34 cast stay the same. I considered leaving them in place next to the other generated declarations. That would keep the file's layout, but it leaves the mixed style that the rest of the work is getting rid of. I also considered switching to the short attribute form the new I* files use, such as Guid(...) and TypeLibType(...). I decided against it. Keeping the global::-qualified form makes the move purely mechanical and easy to check.

The main risk is ending up with two declarations of the same type. Each of the five must be deleted from the shared file in the same step that creates its new file, or the build fails on the duplicate. After the deletion, the shared namespace block ends right after the using System line, followed by the #pragma warning restore 1591. The pragma around the new files needs a look. These files have no XML doc comments, so without the pragma, warning 1591 might probably show up if documentation output is enabled. I also need to check that the project picks up the new files, either through default globbing or through explicit entries if it lists files by name.

No behaviour changes, so the best test is a build plus a reflection check. It should confirm that each of the five interfaces still exists in BRADATOR and still has the same Guid, CoClass type, TypeLibType flags and base interfaces.